When a user types a password in the VPN profile editor and confirms the manage-profiles dialog, the typed password is lost. It is not kept with the profile when the dialog closes. Confirming the dialog should keep everything entered, including the password, so the user does not have to type it again.

Right now manageVpnProfiles_Executed only calls base.CloseDialog(true), and the caller reads the chosen profile back from VpnProfile. The client's editor keeps some values apart from the profile, such as a password typed into a box that is not bound. Those values only reach the profile when the editor applies them, and closing skips that step, so the password never lands. The fix is to run the editor's apply before closing. The editor's root sits inside the `editor` content control's template, under the presenter. I walk down two levels with VisualTreeHelper and execute Gui.Apply as a RoutedCommand with that element as the target, so the editor's own binding handles it.

I don't reach for a typed reference here, because the editor's concrete type varies by client. Routing the command keeps the dialog ignorant of it. I guard the child counts: if the template hasn't been applied, or there is no content, nothing is applied and the dialog still closes as before. A test should check that a typed password is present on VpnProfile after the dialog is confirmed. It should also check that a dialog with no editor content still closes with a true result.